The lottery configuration loader breaks on devices whose system locale uses a comma as the decimal separator, such as German or French. The config values for the draw probability and the music volume levels are written with a period, for example "0.5". On those devices they either fail to parse or come out as the wrong number. The lottery table should then load with the same values on every machine, whatever the player's regional settings. Wrong or failed parsing breaks draw odds and audio levels, and it can stop the config-complete broadcast from ever firing.

Each row of the lottery config is read the same way in both loading paths of CLotteryConfig. The loader walks proper_value with an incrementing iValue and passes each field through CUtilityFunction.StringIsNullOrEmpty. Probability_ and the six music fields (BackgroundMusic, VoiceMusic, EffectMusic, DeadMusic, SkillMusic, AttackMusic) are parsed with float.Parse. OnceDiamond_ and TenDiamond_ are parsed with int.Parse. Once the loop finishes, Messenger.Broadcast sends EN_CONFIG_COMPLETE.

The one-argument float.Parse uses the current thread culture. Config data is authored once, and it almost certainly uses "." as the decimal point. Under a culture like de-DE, "." is the group separator. So "0.5" either becomes 5 or throws a FormatException, depending on the value and the number styles. A throw inside the loop aborts the whole load. LotteryTable_ stays partly filled and the completion broadcast never goes out. Anything waiting on that event probably hangs, but I still need to check the listeners. This explains why the problem appears only for some players.

The fix is to give each float.Parse an explicit CultureInfo.InvariantCulture, which means adding using System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That reaches well beyond this file and would change how numbers and dates appear in UI text, so it is too broad. Wrapping each value in a string Replace of "," with "." is fragile, and it misreads input that really does contain group separators. Passing the culture at each parse site states the file format's own rule, and it matches the data's single fixed format.

I am leaving the int.Parse calls alone. Plain integers without separators parse the same under common cultures, and the bug as seen is about decimals. For consistency they could take the invariant culture later. An empty or whitespace field is a separate issue. StringIsNullOrEmpty probably turns that into a default such as "0", which parses the same under any culture, but I should confirm what it returns. A value written with a comma in the data itself would now have its comma read as a group separator everywhere, not only on some locales. I think that is the better failure, because it shows up during development.

Both parsing blocks carry the identical list of seven float fields, so I must change both, or one load path will still depend on the locale. The two blocks look like duplicated code that could share a helper. I am not merging them here, to keep this change narrow. Other config loaders in the project probably use the same bare float.Parse pattern and should be searched for separately. No other file needs to change for this one.

A test should set CurrentCulture to something like de-DE, load a lottery row with values such as "0.25" and "1.5", and then assert that Probability_ and each music field hold exactly those values. It should also assert that the load finishes and raises EN_CONFIG_COMPLETE. Repeating the same test under en-US and the invariant culture confirms that the results match across locales. Running it against both loading paths ensures neither one was missed.